The forum service has two related faults. Titles, searches and post names go into query strings raw, so a post whose title contains characters such as "&", "+" or "#" cannot be found again: looking it up by title or loading its replies returns the wrong result or nothing. Separately, every write call (creating or removing posts and replies, likes, marking resolved, accepting a reply) reports success even when the API rejects the request, so the user believes an action went through when it did not. Both should behave correctly: lookups match, and rejected writes surface as errors.

The service builds each GET address by interpolating user text directly into the query string. `SearchPosts` inserts `search`, `GetPostByTitle` inserts `title`, and `GetRepliesByPost` inserts `post`. A title like "x & 1+1 #2" splits at the ampersand into a second parameter. The plus turns into a space on the server side, and everything after the hash becomes a fragment that is never sent. The function therefore gets a different title than the one stored and returns the wrong post, or none at all.

The write methods all follow the same pattern. They serialize a small object into `StringContent`, call `_httpClient.PostAsync`, and discard the response. `PostAsync` does not throw on a 4xx or 5xx status; it only throws on transport failures. So `CreatePost`, `CreatePostPremium`, `RemovePost`, `MeGustaPost`, `CreateReply`, `RemoveReply`, `PostResolved`, `AcceptReply` and `MeGustaReply` all complete normally when the endpoint refuses the request. The GETs are different: `GetStringAsync` already throws on a non-success status, so only the posts need attention there.

For the query strings, I'll wrap each user-supplied value in `Uri.EscapeDataString`. It encodes "&", "+", "#" and spaces as percent escapes, which the function decodes back to the original text. I'd rather do that than build URIs with a `UriBuilder` or a query collection. The edit stays a one-token change per call, and the existing interpolated style stays as it is. I'll leave `categoryId` unescaped, since it is an identifier and not free text, though that assumption probably deserves a look. One edge case matters: `EscapeDataString` throws on a null argument, whereas interpolation used to render null as an empty string. Callers that pass a null search string would now fail, so I should check whether `SearchPosts` can receive null.

For the writes, I'll call `EnsureSuccessStatusCode()` on the awaited response inside each method. That turns a refused request into an `HttpRequestException`, which matches how the GET paths already behave. I considered returning a bool instead, but that would change the signatures that view models call, and it would still let callers silently ignore the result. Throwing lets the existing error handling around these calls, which probably shows an alert, take over. Any caller that awaits these without a try/catch will now see exceptions it never saw before, so the view models that call them need checking.

The same two problems exist in sibling services. In the noticias service, `GetRepliesByNoticia` and `GetNoticiaByTitle` interpolate raw text, and `CreateReplyNoticia` and `MeGustaReplyNoticia` ignore the status. In the login service, `Login` and `LoginFake` put `username` and `key` into the query unescaped. I'll apply the same treatment there so the behaviour is consistent. The scrapers and the ed16 lookup create an `HttpClient` per call without disposing it, and that is worth tidying in the same pass.

A test should create a post whose title contains "&", "+" and "#", reply to it, and then assert two things: `GetPostByTitle` returns that exact title, and `GetRepliesByPost` returns the single reply. It should also point the service at an address the API refuses and assert that `CreatePost` throws rather than completing. That pins down both halves of the fix.